The smoke test for aircraft features has several waits that give up after a deadline and then carry on regardless. Suppose the aircraft never reloads after a restart or after the player returns to it, or the cargo hold never gets its chest. The next line then dereferences null and the coroutine dies with a bare exception. That points nowhere useful. When an object simply fails to appear, I want the run to report a named failed check saying what did not happen, so that a broken save, a broken reload or a broken cargo link is easy to tell apart from a real crash.

Right now each of these spots in FeatureSmoke polls until a deadline, for example 25 seconds for ZNetScene.instance.FindInstance, or 15 seconds for CargoHold.Cargo together with area readiness. It then uses the result straight away: FindInstance(...).GetComponent<Aircraft>(), cargo.GetComponent<CargoUpgrades>(), hold.Cargo.Container. The comment even says the test "continues either way". If the wait times out, the result is a NullReferenceException inside the coroutine and no check entry at all. The reader gets a stack trace instead of a statement like "the aircraft did not reload".

The simplest fix is to call check(...) with a descriptive message right after each wait and before the dereference. There are four such places: restoring after a process restart, the first cargo link, reloading on return inside the cycle loop (the message includes the cycle number so it is clear which pass failed), and the reloaded aircraft's cargo chest. I'm not restructuring the coroutines to bail out early. The check delegate records the failure, and the following dereference will probably still throw. That is acceptable: the named failure is logged first, and aborting cleanly from every nested yield would be a larger change. I'll reword the comment to say that only a hold still lacking cargo is a failure. Area readiness timing out stays a soft condition.

One edge case needs care. In the first cargo wait the loop also waits for the area to become ready, so the new check is on cargo alone and not on the loop's full condition. In the reload wait the loop also waits for three coal items. There too I check only hold.Cargo != null, because the existing inventory checks that follow already cover the item count and grid position. Whether the check delegate's failures make the overall run exit non-zero is decided elsewhere, and that still needs a look.